In the Satu Sehat procedure submission, several local variable names are misleading. The case returned by `GetKunjunganByCaseId` is called `pengunjungs`, which suggests a list of visitors, but it is a single visit. The serialized payload and the reply from the Procedure endpoint have vague names. I want clearer names that say what each value holds, with behaviour left exactly as it is, so the method is easier to read and maintain.

The method fetches a single `CoreEntities.Model.Case` via `coreService.GetKunjunganByCaseId(caseId)` and stores it in `pengunjungs`. That name reads as a plural of "visitor", but the object is one visit/case whose `EncounterSatusSehatId` overwrites `encounterSatuSehatId`. Renaming it to `kunjungan` matches the method it comes from and says what it holds. Further down, the Procedure payload is serialized into `postmsg` and the result of `curlService.SendRequest` lands in `msg`. Those names hide which value is outgoing and which is incoming, so I'll call them `requestBody` and `response`.

This is a pure rename of locals, so the scope is the uses inside this method: the assignment from `EncounterSatusSehatId`, the `SendRequest` call, the null check that logs FAILED through `CreateSatuSehatLog`, and the `JsonConvert.DeserializeObject` call. I'll leave the `EncounterSatusSehatId` property name alone, even though it has an odd spelling. It belongs to the entity, and changing it would reach other code. The same goes for the comments about the encounter reference and the null response; they still describe the behaviour accurately. Nothing observable changes, so no new test is needed. Existing tests of the procedure submission, if there are any, should still pass. The null-response path in particular should keep returning false and logging FAILED.